The shell tests for gift-card sale, school accounts and the hall wait for a location through `shell.Session.CurrentLocation`. "Location chosen" should now be read from the session controller's taking state, which is the source the new design-mode shell test relies on. This keeps the tests consistent and observing the state the shell actually acts on.

In the sale tests, after sign-in and opening the shell, the code polls with UntilAsync until `shell.Session.CurrentLocation is not null` and gives up with "точка не выбрана". Only then does it open the gift-card sheet or post school accounts. The hall test waits the same way. The new design test instead waits on `shell.Session.Controller.Taking.Value.Location`. The taking state is probably what the shell itself uses to decide where orders go, so it is the better signal that the till is ready. I will switch both UntilAsync waits in the sale tests to the controller's taking location, and make the same switch in the hall test. The failure messages and the rest of each flow stay as they are.

I will not remove `CurrentLocation`. The design test still reads `CurrentLocation!.Id` after saving, so the property remains. Whether the two values can briefly disagree at startup still needs a look. The tests should pin down that the sale and school flows start only once the controller reports a location.